The glassworks plays its "processing finished" sound even when no processing effects were running. One case is a stop call that arrives without a matching start, such as during a refresh. The end sound should play only when a start actually came before it, so players don't hear stray audio cues.

StopWorkerProcessingEffects currently plays glassworksEndSFX whenever it runs and the building is not TEMPORARY. StartWorkerProcessingEffects starts the smoke particles and plays glassworksStartSFX. Nothing tracks whether a start happened first. That means any stop call plays the end sound: a stop from a refresh path, or a second stop in a row. Stopping the particles again is probably harmless, but the sound is audible.

I'll add a bool field that the start method sets to true. The stop method will require that flag, along with the existing TEMPORARY check, before playing the end sound, and will always clear the flag afterwards. I'll keep the rest of the stop logic unconditional, so particles still get stopped defensively. I'm choosing a flag instead of checking whether smokePrt is playing, because the particle calls are guarded and may not always run. A test should check four things. A stop with no prior start plays no end sound. Start followed by stop plays it once. A second stop stays silent. A TEMPORARY building stays silent even after a start.